The main window cannot be used under Mono. Creating frmMain fails outright, because Mono throws when an OleDb connection is constructed, even though that connection is only needed when importing an old .mdb database. Once that is past, the form's Load work (command-line handling and startup) runs a second time, because Mono raises Load again when the window handle is recreated. The application should start and load exactly once on Mono, behave as before on Windows, and still import .mdb files where the provider exists. The three places that decrypt stored passwords should also share a single key value instead of repeating a literal.

Today frmMain declares OleConnection with As New, so the OleDbConnection is built together with the form. Under Mono that constructor throws, which means the form never comes up, even for users who never touch an .mdb import. The connection is only used in checkOLEConn, which sets a Jet connection string for the file being imported. So I will declare the field without New and create it at the top of checkOLEConn when it is still Nothing. I prefer this over wrapping the constructor in a Try, which would leave a half-initialised field and hide the failure. With lazy creation, a Mono exception surfaces only on the import path. Other code that touches OleConnection probably runs only after checkOLEConn, but I still need to check that nothing dereferences it earlier.

frmMain_Load reads the command line and does the startup work. On Mono, setting ShowInTaskbar recreates the handle and Load fires again, which repeats all of that. A Static Boolean guard at the top of the handler makes it run once. It is per-form-instance state, which fits because there is a single main form. I would rather use the guard than move the ShowInTaskbar assignment, since other code may set it later as well.

The FTP connection code in two places, plus the database-password path, each build StringEncryption from the same repeated literal. I will pass the shared Passport value instead, so the three call sites cannot drift apart. I still need to confirm that Passport holds the value that already-stored passwords were encrypted with.

A test should construct frmMain without touching OleDb and confirm that Load's body runs only once when Load is raised twice. It should also check that checkOLEConn creates the connection on its first call and reuses it afterwards.